The wall cannon in wave 2 of the Cyborg scene goes through its whole cycle of waiting, opening, telegraphing and closing, but it never fires. It poses no threat: the player can ignore it, and only the drones' shots ever cost health. The cannon should fire a visible shot, with a muzzle flash, from just in front of its core towards where the player stands. That shot should cost the player health when it hits. This makes wave 2 play as designed, with the cannon as a real danger alongside the drones and not a harmless target.

Today the scene's Cannon builder gives CyborgEnemyCannon its housing, core, door, timings, animator and sound. It passes the cannon's own transform as "emitter" and sets no projectile or muzzle flash at all. On the component side, DoRangeAttack is empty. The cycle reaches the attack point and nothing happens. I am filling DoRangeAttack so it instantiates projectilePrefab and muzzleFlashPrefab at the emitter's position and rotation. The scene then has to supply real objects for both fields and an emitter worth aiming from.

For the emitter I want a child of the cannon about half a metre in front of it, at local (0, 0, -0.5), so shots start ahead of the core and not inside the housing. I turn it with LookAt toward the player's position. Cannon therefore takes a new Vector3 parameter, and the caller passes eye.transform.position. Using the cannon's own transform would fire along whatever way the wall piece faces, which probably isn't at the player. The aim is fixed when the scene is built. That only works while the player stays roughly where the eye starts, which is probably true for this setup.

The two templates are scene objects, not asset prefabs. The drone shots go through a shot controller, the "shots" object the wave-2 limit component references. I could route the cannon through that pool instead. But the cannon code simply calls Instantiate, so it needs plain template objects. If those templates sat active in the scene, the shot would fly off and expire and the flash would play on its own. So I park both under a "CannonPrefabs" holder at the scene root that is built inactive. The templates themselves stay active, so the copies Instantiate makes at the root wake immediately, the way a prefab's instances do. Putting the holder at the root also keeps it out of the wave objects that get shown and hidden.

The shot needs a kinematic, gravity-free Rigidbody and a trigger SphereCollider of radius 0.2, so its trigger meets the player's, as the comment on the cannon's own body already notes for the shots that hit it. It goes on IgnoreRaycastLayer so the player's gaze passes through a shot in flight instead of landing on it. Its CyborgEnemyCannonProjectile gets speed 0.25, life 3 and damage 15. The life is what cleans up a shot that misses. I still need to check that the projectile component moves the body itself and damages the player on trigger entry, as its fields suggest. The muzzle flash is a non-looping ParticleSystem with a 0.2 duration and 0.1 start lifetime, plus a ParticleDestroyer so each copy ends itself.

Alongside this, the summary comment on the Cyborg class should say the cannon fires and that the player can now lose to any shots, not only the drones', and the one on Cannon should say its emitter faces where the player stands. The cannon component's own summary gains "fires" in its cycle description.

The test should start the ToTheSwarm play and find Wave2/Cannon under Level. It then activates wave 2 and waits just past the point where the cycle fires, about 2 s in. It records the player's current health and waits long enough for the shot to cover the distance to the player. Finally it asserts that health dropped by exactly the damage on the projectile prefab's component. Reading the damage from the prefab, not hard-coding 15, keeps the test tied to whatever the scene configures. The exact equality also pins that one shot hits once.